The only test we have starts the game and checks that "quit" ends it. Nothing checks the flows players actually go through. That includes the main menu and its version check, making a character and getting through the tutorial into the city, saving, loading and deleting characters, hardcore permadeath, options that should persist, achievements and the About page, the Mods toggles and custom payload files, and quitting. I want end-to-end tests that drive these through the real menus, so regressions in any of them show up as failing tests instead of bug reports.

Right now the test class has a single fact. It builds a new `Host.Game`, sends "quit" and asserts `Quitting`. That proves the host can boot the game and shut it down, but it never opens a menu, never creates a character and never touches a saved preference. The host already takes text commands ("click", "press", "type", "frames", "clickat") and returns the screen as text. That is enough to drive real play sessions from tests, so the missing coverage is mostly a matter of writing the scenarios.

I'll drive everything through those commands rather than calling game methods directly, because the point is to exercise the GUI wiring: button labels, menu transitions, confirmation dialogs. I'll only reach into the game objects where the screen can't tell me the answer. That covers `GameStateMachine.instance` for state and inventory, the terrain and building objects, `AStar.instance` for paths, and `PlayerPrefs` and the prefs file named by `GAME_PLAYERPREFS` for persistence. A few small helpers keep the scenarios readable. One runs a sequence of commands and returns the last screen. Another gives a fresh character already in the city. The third gets at the inventory. The last handles sliders: it finds the line for a label, parses the rectangle on the following line, clicks near its right edge with "clickat", and returns the label's new text. That lets me compare values after a round trip without hardcoding what the maximum is.

Some cases need care. The main-menu version check is asynchronous, so I'll reflect out `_versionWWW` and wait for `isDone` (at most 200 sleeps of 50 ms) before asserting there's no "Update Available" or "Error" text. In the save test I'll wrap `LevelUpOnce` in `Record.Exception`, since the spawning it does after the level rises may still fail in the host, and the level itself is what I care about. The Mods test points `Application.dataPath` at a fresh temp directory so it starts with no mod files. First I check the "not found, using default" message and the "n00b Cannon" default. Then I write a `payloads.csv` that reuses the header line from the default CSV plus one custom row, reload the character, and expect "Modded Gun". At the end it restores `dataPath` to the working directory. Hardcore is set through `PlayerPrefsX`, and the test confirms the save is gone even when the player leaves via Main Menu after dying. Everything shares static game state, so the assembly-level setting that disables parallelization has to stay.

Pathfinding gets a geometric check. I take the building nearest the origin and step outward along the line from the origin through it until I hit the first walkable point behind it. The path there must end at that point, every earlier node must be walkable, and consecutive nodes must be less than 3 units apart.

One change is needed elsewhere. `Play.NewCharacter` should click "Skip" before running frames, so helpers that want a character in the city don't stop in the tutorial. The tests that check the tutorial itself start from `Play.Start` and click through by hand, and the options test relies on "Skip Tutorial" bypassing it entirely.

What these tests should pin down: the main menu lists its buttons and "Version 0.4.500". A new character reaches the city with the HUD at 30 RAM, 100 health and level 0, with a weapon, icebreaker, sprint and jump equipped, nine terrains, and more than twenty named buildings that include a store and an end building. Level, credits and items survive a save, quit and load, and the character can then be deleted. Options written from the main menu and from the escape menu read back the same values. Unlocking an achievement updates its list. About's link is logged as an OpenURL. The Mods toggle survives a restart. Quitting writes the preferences file.